The property getters in the reference-tag classes declare their locals with `var`. These are `TypedValue` and the `textformat`, `textcase`, `language`, `transliteration`, `datestamp`, `sourcetype` and `sourcename` accessors on MessageNote and its sibling classes. A reader cannot tell from the getter whether it passes an `XElement` or an `XAttribute` into `XTypedServices.ParseValue`. I want these locals to state their types explicitly, the same way across all these classes, so the code is easier to review. Every getter must return exactly what it returns today, including the "00" defaults and the unvalidated reads.

Every getter in MessageNote works the same way. It reads a raw node into a local named `retval` and passes it to `XTypedServices.ParseValue<string>` with the built-in string datatype. `TypedValue` reads `Untyped`, which gives the element. Each attribute getter reads `Attribute(XName.Get(name, ""))`. The `textformat`, `textcase` and `sourcetype` getters also pass a default value, so a missing attribute reads as "00". The `language`, `transliteration`, `datestamp` and `sourcename` getters pass none. All of these locals are declared with `var`.

The behaviour is fine. What needs fixing is readability and consistency. `ParseValue` is called with an element in one getter and an attribute in the next, and with `var` the reader has to know what `Untyped` and `Attribute` return to tell which one is in play. The comments beside these getters stress points that are easy to miss: reads skip the NonEmptyString check, and a missing attribute is indistinguishable from an explicit "00". Writing the type out makes it clear whether a getter works on element text or an attribute, and so whether a default applies.

My plan is to replace `var` with `XElement` in `TypedValue` and `XAttribute` in the attribute getters. I will not touch the local names, the `ParseValue` calls or the default arguments. An alternative is to inline the calls and drop the local, but that gives up the visible type, which is the whole reason for the change, and makes the long call lines longer. Fully qualified names are another option. One sibling class already writes `System.Xml.Linq.XName` fully qualified, probably because that file does not import the namespace. This file already writes `XName`, `XTypedServices` and `XmlSchemaType` unqualified, so the short names match its style.

The types I write must be exactly what the expressions already produce, so that overload resolution on `ParseValue` does not change. `Untyped` is presumably typed `XElement` and `Attribute(...)` returns `XAttribute`, but I will confirm both before relying on them. Choosing a base type such as `XObject` could select a different overload, or none. A missing attribute still comes back as null and is handled inside `ParseValue` as before. The setters stay as they are.

The same edit belongs in MessageNumber, MediaFileTypeCode and the other generated reference classes with this getter pattern, so that the code base uses one style. The remaining files still need a look to make sure none is missed. The build is the main check. A short test is still worth having: a missing `textformat`, `textcase` or `sourcetype` reads as "00", a missing `language` or `sourcename` reads as null, and the element text comes back unchanged even when it is empty.